When a session is repeated with CadastraSessao, the copy's session settings are saved before its initial instruction. The new session therefore does not point at the instruction created for it. Repeated sessions that have an initial instruction should be linked to their own newly saved instruction, so they show the right text and colours when run.

Today CadastraSessao fills objconfigSessao and calls CadastroConfiguracaoSessao straight away. Only after that, and only when Me.InstrucaoInicial is above zero, does it set the background colour, font colour and text and call CadastroInstrucao. The comment says the instruction is written after the session settings, and only for ids above zero. If CadastroInstrucao is what produces or assigns that id on objconfigSessao, which I still need to confirm in the CCfgSessao class, then saving the settings first records a stale or empty instruction reference. The fix is to move the CadastroConfiguracaoSessao call below the instruction block and keep everything else as it is. The program rows and the component sequence are still written afterwards. The -1 set on load still skips the instruction entirely, and in that case the settings are saved just as they are now. I also update the summary and the inline comment so the documented write order matches.

I also need to check in CCfgSessao that CadastroConfiguracaoSessao does not itself depend on something only CadastroInstrucao sets, and that CadastroInstrucao does not need a session id from the settings insert. If it does, this ordering would break the other way. A test should repeat a session that has an initial instruction and check that the stored settings reference the newly inserted instruction. A second case with InstrucaoInicial at -1 should check that no instruction is written and the settings still save.